When a rendering import is rejected or needs a retry during reconciliation, the agent cannot tell why. It reads import state from rendering/imports/status/, and nothing ever puts that outcome there. The agent should find the state, reason code, retryability and message in that status file, so it can react without guessing.

RenderReturnContract can already compute where an import's status file lives. StatusPath combines the workspace's ImportsDirectory with "status" and the request's file name. What it lacks is one shared way to write that file. The coordinator's new reconciliation diagnostic needs to turn Rejected and Retryable outcomes into that status. The normal import path probably wants the same file to carry the result path, receipt path, sha256, alreadyImported and whether an open was requested. I put a single WriteStatus beside StatusPath so both callers write the same shape, with the StatusSchema and an updatedAtUtc timestamp. The alternative is each caller serializing its own anonymous object, and that would let the schema drift.

The path goes through ValidateHostWritePath before I write it atomically with StationDocumentStore. The result fields are nullable, so a status written only from a diagnostic leaves those fields null instead of failing. Tests should pin down the serialized field names, which are reasonCode, resultPath, receiptPath, sha256, alreadyImported and opened. They should also check that result data appears only when it is supplied, and that a path failing host-write validation is refused.